The point-format type that chart rendering uses has four members whose names say nothing about what they hold: ShortInlineI, LastMouseXY, TestPass and HashSize. Every bar, line, area, bubble, legend and error-bar renderer reads them to build pens and brushes. I want them to read as what they are, series options, point options, series number and series count, so the styling code can be understood and maintained.

In the bar renderer, each point's format comes from StdErrWriter.ReplyConflict. Its members are passed straight into IgnoreGate for the brush and TestFalseFalse for the pen. Going by how the other renderers use them, ShortInlineI carries the series options and LastMouseXY the per-point options. Both are null-checked, and the marker code reads MarkerOptions from each. TestPass and HashSize are always passed where a series index and a series total belong. The names hide all of this, so the argument order in these long calls can't be checked by eye. That is the real maintenance hazard.

I'm renaming the members on TPointFormat to SeriesOptions, PointOptions, SeriesNumber and SeriesCount. It is a pure rename, with no change to argument order or behaviour. Because every caller reads the fields directly, each call site has to move together. That covers the bar, line and area paths, the bubble null check, the legend pen and brush helpers, the error-bar and drop-line pens, and the marker sizing. It is worth searching the project for any other readers I might miss. There is no behaviour to test beyond the compile. Existing chart rendering output should stay identical.